The shared enumerations in LabelTables are referred to by different names in different parts of the code. Class tiers show up as High/Low in one place and Tier1/Tier2/Tier3 in another. Cargo kinds are called Import/Export, Goods/Tourists or Freight. Bonus kinds, the artisan occupation and others also vary. This makes the game logic hard to read and easy to get wrong. KingdomState and the other modules should all use the one canonical member names for class tier, bonus kind, occupation and cargo kind. Game behaviour and existing saved data must not change.

KingdomState leans heavily on LabelTables enums. It casts raw record fields such as info.Value6 or bonus.ValueC to ClassTier or BonusKind and branches on them. Tiers drive city gain, emigration chance, development cost rates and the roll for a new citizen's tier. BonusKind picks which counter a population bonus increments. Occupation feeds the citizen counts and the facility-score chance checks. CargoKind feeds the two contract-count columns in the three city listing tables. Today these branches use names like ClassTier.High and ClassTier.Low, BonusKind.Materials, Funds, OrderSheet, OrdinanceSlot and UnitSlot, Occupation.Artisan, and CargoKind.Import and Export.

The neighbouring modules reference the same concepts under yet other names. Workshop code uses ClassTier.Tier1/Tier2/Tier3 and CargoKind.Freight. The command panel uses CargoKind.Goods and Tourists. I want one vocabulary: Upper/Middle/Lower for tiers, and Resources, Money, OrderIncrease, OrdinanceSlotIncrease and UnitIncrease for bonuses. Craftsman replaces Artisan. For cargo I want Passenger and Cargo, which matches the tourist-transport and goods-sale commands in the panel. This file, and the others, should point at those members directly.

The main risk is that this must be a pure rename. Every one of these values is produced by CType from an integer stored in data records, so the numeric value behind each name has to stay the same. I need to confirm the mapping by value in the enum definitions, not by meaning alone. High must equal Upper, Low must equal Lower, and each old bonus name must equal its new one. Cargo matters most. The listing columns currently count Import then Export, and I am mapping them to Passenger then Cargo. That is only right if Import and Passenger share a value, and likewise Export and Cargo. If they don't, the column order or the headers would quietly lie. I probably also want to check the column headings of those three tables against the new meaning.

I prefer editing the call sites to keeping the old names as duplicate enum members. Aliases would let the inconsistency come back, and they make Select Case blocks confusing, because two case labels can then hit the same value. The case bodies stay exactly as they are. That includes the empty Lower branches in the emigration and cost selects, the 20/50 thresholds in the gain roll, and the 50/75, 70/90 and 70/80 splits in the tier roll. Only the labels change.

Beyond this file, every other user of the old member names has to move too. That covers the command panel, the workshop manager, the town manager's ClearAssignments call for industrial buildings, and the village code's Habitat, LandForm and Direction names. Otherwise the project won't compile once the old names go away. A full build is the first check that nothing was missed.

For tests, I'd pin down the integer value of each renamed member so a future reorder fails loudly. I'd also run the tier roll with a fixed random source and check it still yields the same distribution per city tier. The population bonus should still bump the same counters and produce the same Japanese messages. The city tables' two contract columns should report the same numbers as before for a known save.